The options dialog needs a guarantee that its navigation tree and its pages match up. Choosing any node, including nested ones, should show exactly one page. No page should be left without a node that reaches it. A bad mapping silently hides settings from users.

OptionsDialog exposes NavigationTree and a Pages array, and selecting a node is meant to bring up the matching OptionsPanelBase. Nothing checks this from the user's side today. A node that shows nothing, a node that leaves two pages visible, or a page that no node reaches would all go unnoticed. I want a test that drives the real selection and looks only at what ends up visible, not at how nodes are wired to pages. That way any wiring change is covered.

I show the dialog first, because Visible only means something once the form is on screen. The tree can nest, so I flatten it breadth-first. I keep an index into a list and append each node's children as I reach it. A For Each loop would break when the list grows during the walk. For each node, Assert.Single over the visible pages catches both "none" and "more than one", and I add the page it returns to a HashSet. Finally, the set's count must equal Pages.Length, which proves every page is reached by some node.